Each test class for the mini-game levels (eggs, answers, choice, rows) carries its own private copy of the same setup helper. The helper builds a Player with stage and prefs, stores the stage in DataBase and loads a scene. The copies differ only in the scene name, and AnswerTests also waits 0.1 seconds inside its copy. This duplication means any change to how a level is entered has to be made four times and can drift. The wanted outcome is one shared way for tests to start a level for a given scene and stage, the way a ship's tap starts it.

Right now EggTests defines a static Level(stage, prefs) that creates new Player(stage, prefs), calls DataBase.shareData().SetStageValue(stage) and then runs "load 1". RowTests loads "2", ChoiceTests loads "choice", and AnswerTests loads "4" and also runs "wait 0.1" in the same call. Apart from those details the four bodies are the same. The right home for this is Player itself, as a public static factory that takes the scene name as a string alongside stage and prefs. Scene names mix numbers and words ("choice"), so a string fits better than an int. I'll add a comment there saying it mirrors how a ship's tap loads a level, with DataBase holding the stage.

I could give the shared helper an optional trailing wait for AnswerTests. But that would clash with the params prefs, and it would bury a timing detail that only one class needs. So the factory stays plain: construct, set the stage, load. Each AnswerTests test then calls player.Do("wait 0.1") itself right after, which keeps the timing exactly as it is today. The other three classes had no wait in their helper, so their call sites just swap Level(stage) for Player.Level("<scene>", stage), passing prefs such as "Stage1=" + saved through unchanged.

The risky part is order. SetStageValue has to run before "load", as it does now, because the scene probably reads the stage from DataBase on load. The stage also still goes to the Player constructor. No test assertion changes. The existing tests pin the behaviour: egg counts by stage, swap timing at stage 4, answer layouts, and unlocks from saved prefs. They should pass unchanged if the factory behaves exactly like the old helpers.